The seated beam connection checks (seat angle and top angle) still test beam and support sections against the AISC-specific W shape name. Other connection modules are moving to a common set of shape families shared across design codes, such as a generic I family. When they move, the W name no longer agrees with how sections are classified. W-shaped beams and columns should keep passing validation. The centerline-distance input and the seated-connection diagrams should keep appearing for them. HSS supports should behave exactly as they do now.

Every shape test in this connection goes through MatchesShape with SectionShapes.W or SectionShapes.HSS. The beam-section check returns 33 when the beam is not W. The support-section check accepts W or HSS and otherwise returns 32. The seat and top-angle support checks return 49 unless the support is W, or is HSS with that leg welded. Editability case 9, the distance to the column centerline, is true only for a W support. CnxSeatedUnstB_Visible and CnxSeatedUnstW_Visible both require a W support and then split on whether the seat is bolted.

The need comes from the shape vocabulary being unified across code modules. The other connections are switching WideFlange, W, RHS and Channel to generic families: I, HSS_RECT and C. If this file keeps SectionShapes.W, it either stops compiling once W goes away or tests against a family name that sections are no longer tagged with. In the second case every W beam would fail with 33 and the W-only diagrams would vanish. So each W reference here becomes SectionShapes.I, and the HSS references stay as they are.

I could instead teach MatchesShape to treat W as an alias of I. That would keep two names for one family, and the point of the other modules' edits is one vocabulary. Changing the call sites keeps this file consistent with them. The comments that say "W shape" can stay, because W is still what an AISC user sees.

The edge case to watch is widening. Testing against I probably admits other I-like sections, not just W. A sibling AISC connection already collapses its "W or HP" support list to I twice, so HP and W are probably both I now. Here that would mean an HP beam passes check 33 and an HP support passes the 32 and 49 checks. It would also make the centerline distance editable and show the W diagrams for an HP support. That seems acceptable for a seated connection, but I should confirm that nothing downstream assumes strictly W geometry. The HSS branches are untouched, so welded HSS supports behave as before. I also need to sweep this file for any remaining SectionShapes.W use, since a missed one would behave inconsistently.

Tests should pin down the following. A W beam passes and a non-I beam returns 33. A W support and an HSS support both pass, while other shapes return 32. An HSS support with a bolted seat or top leg returns 49, and a welded one passes. Case 9 is true for a W support and false for HSS. With a W support, CnxSeatedUnstB_Visible is true when the seat is bolted and CnxSeatedUnstW_Visible is true when it is not. Both are false for an HSS support.